The pets' room is only covered for feeding, camera dragging and the startup, not for touching a pet. We need a test showing that touching a sleeping pet wakes it and pays its gem once, and that touching it again plays its heart. Right now the room's host setup cannot support this. The scene starts the pets through a helper of its own, and the gem label and info window are missing.

Today the pets' room scene builds a MainScene root and a bare MiniDogManager. A helper MonoBehaviour, MiniDogStarter, calls Init on each pet, because MiniDogScene only collects the pets' MiniDog components and never starts them. Touching a pet needs the room's UI, meaning GemText and the info window's name text. The built scene has neither, so the touch path would fail. I move the pet Init into MiniDogScene itself, passing a manager field it now holds, and drop the helper so the real scene code starts the pets. I also split the main room's UI into a RoomUI builder and reuse it in the pets' room. That gives the room the same labels and the same manager the main room wires up. The root and the manager stay disabled here.

The test should pin several things down. MiniDog04 starts asleep. A press and release wakes it to idle while MiniDog00 stays asleep. GemText shows 1. The info window shows locale text 504. A second touch plays s_04_heart, and FreeGem is still 1 in prefs, so the gem is paid once and not twice.